Opening or closing the SNTP port writes a helper batch file straight into the root of C: under a fixed name and deletes it afterwards. A user who already has a C:\test.bat or C:\ClosePort.bat loses it without warning. The write also fails on machines where the drive root cannot be written to. The port should still be opened and closed exactly as before, but the helper files should go somewhere private and temporary and should never touch files the user keeps in C:\. A replaced file should also never keep stale bytes from an earlier, longer one.

Both the open-port routine and the close-port routine build a short script in a StringBuilder. One holds the netsh portopening command and the other the delete command. Each writes its script with a FileStream to a hard-coded path at the root of C:, and the mode is FileMode.OpenOrCreate. Each then starts that .bat directly through ProcessStartInfo with UseShellExecute false, busy-waits on HasExited, and deletes the file. That design causes two problems. A user's own C:\test.bat or C:\ClosePort.bat is overwritten and then deleted. OpenOrCreate also does not truncate, so if an existing file is longer than the new script, its leftover tail gets executed.

I'm moving the scripts into the temp folder with Path.Combine(Path.GetTempPath(), ...), keeping the same file names, and opening them with FileMode.Create so the file is always truncated. Since the path now comes from the environment and may contain spaces, I won't rely on starting a .bat directly without the shell. Instead I run cmd.exe with /c and the path in quotes. That makes the interpreter explicit and keeps UseShellExecute false and CreateNoWindow true as they are now. The cmd.exe path is hard-coded to C:\WINDOWS\system32. That matches the existing assumptions, although reading it from the environment would be more robust. The delete then goes to the same temp path, so nothing in C:\ is touched anymore.

The busy-wait loop and the scripts themselves stay as they are. The tests should place a file with known content at C:\test.bat before Start. They should also place one at C:\ClosePort.bat before DeletePort runs. Afterwards they assert those files still hold that content, and that the firewall and registry effects still happen.